In the stream popup's manage mode, removing a picture does not really remove it. If I upload an image, delete it, and then save a scheduled video, the saved video still comes back with the old picture. Starting a new upload and cancelling the file dialog behaves the same way, and the page also keeps showing the previous picture. A file that fails to load gives no message at all. After delete, or after a cancelled upload, saved videos should show no image, and a failed load should tell the user.

Every manage-mode save copies imageBase64String into customProfileImages under the saved video's id. Today "delete-image-clicked" clears the page picture and disposes customProfileImage, but it leaves imageBase64String with its last value; its own comment says so. The next save therefore stores the stale base64 and attaches it to the new video. "upload-image-clicked" has the same gap. It disposes the old image before browsing, but it neither clears imageBase64String nor clears the page picture. So a cancelled dialog leaves the old picture on the page and the old text ready to be saved.

The fix is to null imageBase64String in both handlers, next to where customProfileImage is disposed. The upload handler should also call SetFbLiveImageJs(null, null) before browsing, the same way delete does. I could instead make the save path check customProfileImage before copying. But the base64 string is what gets persisted, so it should always match the current image, and then no reader has to second-guess it. imageMimeType can stay as it is, since it is probably only read together with the string. The catch block around loading the file only writes to the debug view right now, so I'll add a ShowError call with msgImageNotLoaded. I'll also update the field's doc comment. Dispose should release customProfileImage too, because it currently touches only the designer components.

The test should go through the manage flow: upload a generated PNG, delete it, save a scheduled video, then request its details. It should assert that set-fb-live-image comes back empty. A shared helper for creating the temp PNG would keep the existing upload test short.